The BOM import test finds "its" imported BOM by taking the highest HInterID in Gy_ICBomBill_K3. That breaks as soon as another test, or leftover data, writes a BOM into the same database, for example one running alongside it or out of order. The test then checks someone else's header and lines and fails, or passes, for the wrong reason. The assertions should always look at the BOM imported for the test's own child material, whatever else the table holds.

Right now `LastBom()` runs `select coalesce(max(HInterID),0) from Gy_ICBomBill_K3` with no filter. The import test calls it twice: once to read the header row and once to read the sub lines from Gy_ICBomBillSub_K3. That only works if this test's import is the newest BOM in the whole table. Other tests in the suite create their own data and touch related tables such as Gy_RoutingBillMain. So the global max is fragile, and the header and line lookups may not even land on the same bill if something is inserted between the two calls.

The test already knows the material it imported for. The header assertion expects `HMaterID` to equal `childID`. So I'll turn the helper into `BomOf(lMaterID)`, which takes the max HInterID where HMaterID matches, and pass `childID` in both places. I'm keeping the max rather than expecting exactly one row, because reruns against the same database can leave earlier BOMs for that material, and the newest one is the one under test. The zero fallback stays. If the import saved nothing, the row lookup fails loudly instead of silently reading an unrelated bill.

The assertions themselves don't change. The import still has to report "保存完毕！", and the header fields and the single sub line (child, unit, qty 3, waste 0.5, warehouse, "普通件") must still match. Only where the test looks changes, so that it keeps proving the same thing under shared data.